When a saved base is restored onto bare ground, it ends up one block higher above the terrain than it was when captured, because the capture and restore sides disagree on what the "floor" under the player is. The restore should put the claim and the base at the same height above the terrain as at capture. A restore that names a required block that does not exist should also fail and report that block by name. Today an unknown name quietly resolves to air, as if the block were present.

TryGetTerrainSurfaceFloor finds the natural ground height at x,z, first from the engine height map and then by scanning down for an IsTerrain block. It rejects heights below 1 or at 252 and above, and then returns height + 1 as the floor. Capture records the floor as the block under the player's feet, which is the ground block itself. So a restore onto bare terrain puts everything one block too high. The fix is to return height directly and to rewrite the doc comment to say this is the same floor Capture uses. I keep the upper-bound rejection, now because no room is left above the floor. I could shift things by one on the capture side instead, but then existing bundles would be interpreted differently, so changing this helper is the narrower fix. Any other callers of this helper still need a look in case they relied on the +1.

The block-name lookup invokes an engine method by reflection and accepts any BlockValue with a non-null Block. Unknown names come back as air, so a required block like "noSuchBlock" passes the check. From now on I reject an air result unless the name asked for is "air", compared case-insensitively. Tests should cover two cases. A restore listing an unknown required block should end its message with "required by the saved base: noSuchBlock". A bare-ground restore should put the keystone and the wood at their captured heights, and undo should then remove exactly one claim.